A planner can type free text on a task as a manual alert (LIB_ALERTE_MANUELLE), but nothing raises an alert from it. The task shows no manual alert, and where the manual alert label does appear it always reads the generic "Alerte manuelle". The wanted behaviour: while a task carries non-blank text, its manual alert is active and displays that text in the manual-alert colour. Clearing the text, or leaving only whitespace, withdraws the alert.

The alert recalculation on the task works out lateness from DATE_FIN_AU_PLUS_TARD_REELLE, Delta_Alerte_Trop_Tard and Delta_Alerte_Risque_Trop_Tard. It then calls f_Positionner_Alerte to raise or drop PLUS_TARD_QUE_PLUS_TARD and Risque_contrainte_tache_trop_tard. ALE__MANUELLE_LIBRE is never set there, so the text in LIB_ALERTE_MANUELLE has no effect. I will add one more f_Positionner_Alerte call beside the other two, under eFamille_Alerte.Notification and eClasse_Alerte.ALERTE_MANUELLE_LIBRE, driven by !string.IsNullOrWhiteSpace(LIB_ALERTE_MANUELLE). Because this uses the same set-or-clear helper, the alert is withdrawn on the next recalculation once the text goes blank, and I don't need separate removal logic. The doc comment should also mention the manual alert. The check is independent of the lateness flags, but I should confirm how it interacts with a finished task, which the comment says is handled specially. I also need to look at whether the manual alert should still stand once the task is finished.

The label side needs a change too. The label lookup for ALE__MANUELLE_LIBRE returns a fixed resource string. It should find the task row, using p_IdTache when it is given and the current id otherwise, and return its text. It should fall back to "Alerte manuelle" when the row is missing or the text is blank. A test should set a text on an on-time task and expect only the manual alert active. It should check that the label equals the text and the colour is Couleur_Alerte_Manuelle, then set a single space and expect no active alerts.